The calibration code on the form is hard to read and to maintain. Its locals have names that say nothing (list_1, list_2, test, para), names that are unclear (udAlenAxisurX, miljoonaAlenAxisuurX, osaX, axisinadiusY), and names that mislead: in the graph routine the variable called x holds the value plotted on the Y axis, and mA holds the one plotted on X. There are also leftover discard statements that do nothing. Please rename things so that each name says what it holds and remove the dead statements. Adding, updating and removing points, the chart and its axes must behave exactly as they do now.

The calibration handlers work on two pairs of parallel list boxes: listBox_CalibrationIEU with listBox_CalibrationMG for multipoint, and listBox_mACalibrationMeasurement with listBox_mACalibrationMA for mA. Both CalibrationAddPoint and CalibrationRemovePoint pick one pair into list_1 and list_2. In CalibrationAddPoint list_1 is the list that is searched and kept in sorted order, and in both methods it is the list counted for the label, so it is really the X list. Calling the pair xList and yList makes that plain. I keep each method's current mapping. In CalibrationAddPoint the mA branch puts listBox_mACalibrationMA into the X role, and CalibrationRemovePoint puts listBox_mACalibrationMeasurement there. Remove deletes the same index from both lists and only reads the count, which matches across parallel lists, so the renaming must not touch those assignments.

UpdateCalibrationGraph is where the names actively mislead. In the one-point branch, "x" is parsed from analyzer (multipoint) or mobile (mA) and drives yAxis, while "mA" drives xAxis and is passed first to AddXY. In the loop branch, "x" feeds max/min and yAxis and "y" goes into xArray. I swap the names so that x is whatever lands on the X axis and y is whatever lands on the Y axis. Then AddXY(mA, x) becomes AddXY(x, y), AddXY(y, x) becomes AddXY(x, y), and xArray[i] = y; yArray[i] = x becomes the natural xArray[i] = x; yArray[i] = y. The values passed stay the same; only the labels change. The zero nudge adds 0.000001f to both values whenever either is zero, so the order in which the two are adjusted makes no difference.

The tick-step helpers repeat one idea for each axis: the span, the span scaled into one decade, and a factor of 2, 1, 0.5 or 0.2. I name them xSpan, xSpanScaled and xStepFactor, the matching y names, and curveYSpanScaled and curveYStepFactor inside the trendline loop. That way the existing comment with the 7 → 1 and 0.35 → 0.05 examples reads directly against the code. I considered pulling this into a shared helper, because the same formula appears about five times. I am holding back, though, since the task is a pure rename, and a helper would also have to settle how Interval is set in each spot. The debug counter test becomes debugStep, and para in button_ReadmAOutput_Click becomes newCommand.

The statements of the form "_ = this.listBox_..." in button_ListAdd_Click, and the four textbox discards in CalibrationAddPoint, only read form fields and throw the result away. Removing them cannot change behaviour. The textBoxX/textBoxY selection that follows in the click handler does the real work.

Edge cases to keep exactly as they are: the -1 or out-of-range index in remove still clears the textboxes and refreshes the label and chart. The duplicate prompt still compares formatted text and shows the same message built from yItems[i]. The one-point branch still drops series 1. Nothing in the axis arithmetic moves, including the odd IntervalOffset expression for X. Other files get the same kind of cleanup, such as the selection flags in the device list. Renaming numericUpDown_ModbusSlaveID to numericUpDown_ModbusSlaveID_ValueChanged probably means the designer's event wiring needs a look so it still compiles and fires.

For tests I want the behaviour pinned before and after. In both modes, add points in sorted, low, high and middle positions, and check the list contents and order. Re-add an existing X, answer Yes, and check that only the paired Y value is replaced. Remove with valid, -1 and out-of-range indexes. After each step, compare the chart's series points (XValue and YValues) and the axis Minimum, Maximum, Interval and IntervalOffset with the current values, including a one-point case at zero and a negative value.